In ConnectionLostPopUp, the handler called when a reconnection retry fails is named OnSomeError. That name says nothing about when it runs. It should be renamed so that readers of the timeout and reconnect paths can see it handles a failed retry. Behaviour should not change.

Right now OnSomeError clears isFBRetryOpen and calls API.Disconnect(true), and possibly does more after that. It has two callers. One is the timeout handler, which only acts on code 5, the code the retry request uses. The other is the show path, which calls it and returns early when a connection attempt is still in progress. Both callers are about a retry that did not succeed, so the vague name makes them harder to follow. I'm renaming it to OnRetryFailed. I'm leaving the body alone, and I'm not merging it into either caller, because two paths share it.

The method is private, so the only references should be these two calls. Still, I need to check for any string-based hookup, such as SendMessage or an inspector event, that might name the method. The tidy-ups in the other dialog scripts are separate renames. No new test is needed beyond confirming that both the timeout-code-5 path and the still-connecting path still disconnect and clear isFBRetryOpen.